The UI tests click form toolbar buttons through a helper that wants both the form and its toolbars manager, though the manager is already reached through the form (oList.tbForm). Every call repeats the list form for no reason. Clicking a tool on the main window and clicking one on a form toolbar also go through separate paths, so only the main-window path can pick an item of a list tool. I want one way to click any toolbar's tool, given just the manager and the key, with an optional list item. Every existing test call, in this file and in the people-forms tests, should use it.

Right now ClickMainTool does its own work. It takes Main.App.MainForm.tbMain as the UltraToolbarsManager, reads the non-public ToolClick event field by reflection, builds a ListToolItem when a ListItemKey is given, and runs the handlers as a real click would. Form toolbars go through a separate ClickTool that takes the owning form, then the manager, then the key. Every call site in these document tests reads ClickTool(oList, oList.tbForm, "…"): CommunicationTypeNew, CommunicationNew, DocumentTypeNew, DocumentNew, DocumentEdit, SavedViewEdit and SavedViewRun. The people-forms tests do the same for the recipient, distribution-list and user-account toolbars.

The form argument adds nothing. The manager is already a field of that form, and the handlers hang off the manager's ToolClick event, so the manager alone is enough to fire them. Passing both only gives a caller the chance to pair the wrong form with the wrong toolbar. There are also two places that know how to reach into the private event field, and they can drift apart. Only the main-window one accepts a list item.

The cleanest fix is to make the body now inside ClickMainTool into the general routine. ClickTool(oManager, Key, Optional ListItemKey) does the reflection and handler invocation. ClickMainTool becomes a one-line wrapper that passes Main.App.MainForm.tbMain along with the key and list item. One could keep the form parameter and derive nothing from it, or keep two routines and share a private helper. Both leave the redundant argument, or a second entry point, in place. Dropping the form parameter also makes the arguments read like ClickMainTool's, so a test can click a list tool's item on any toolbar the same way it does on the main one. The old ClickTool body probably has to go, or be folded into the new one. I still need to check whether anything in it relied on the form, such as activating it first, before I delete it.

Some edge cases carry over. If a manager has no ToolClick subscribers, the field value comes back Nothing. The shared routine inherits whatever ClickMainTool does today in that case, so I should confirm it handles that and not assume. The ListToolItem is only built when ListItemKey is not Nothing, which keeps plain button clicks unchanged. The key has to match a tool on the manager being passed. Tests that used to name the list form explicitly now pass only tbForm, which is right because these tools live on the list forms' own toolbars.

Other code has to move with this. Every caller of the three-argument ClickTool must switch to the new shape. In this file that is the seven calls above. In the people-forms tests it is RecipientNew, RecipientRefresh, RecipientDelete, DistributionListNew, UserAccountRefresh and UserAccountEdit. I should search the rest of the test project for any remaining three-argument calls, because VB will reject them once the overload is gone. That is actually useful: the compiler finds every stale call for me. The summary comments should also be updated so the "handlers run as for a click" note sits on the general routine.

For verification, the existing tests already pin the behaviour down well. Creating a communication type and a document type, opening a document through DocumentNew and DocumentEdit, and editing and running a saved view all depend on the tool click reaching the list form's handlers and opening the expected editor or result form. After the change these should pass unchanged. It would also help to have one test that clicks a list tool item on a form toolbar, so the newly shared ListItemKey path on non-main toolbars is actually exercised.